When a bill is saved with a transporter and the next bill begins, the transporter's code is cleared but its name stays in the form. The next bill should start with no transporter, with both the name and the code empty, so a stale transporter is not carried over by mistake.

The reset routine clears ctBox1, ctBox2, ctBox3, ntBox11, ntBox13 and Freight_Account with one chained assignment to "". ctBox5, which holds the transporter's name, is not part of that chain, so the name from the previous bill stays behind. I fix this by adding ctBox5 to the same chain. In C# a chained assignment is evaluated from the innermost part outward, so ctBox5 gets its empty string before ntBox13 does. Order matters here, because ctBox5's TextChanged handler sets ntBox13 to "0". If ntBox13 were cleared first, the handler would then leave "0" behind. Clearing ctBox5 inside the chain keeps ntBox13 last, so it ends up "". The comment should say this so nobody reorders the chain. I should still check whether the handler touches anything else.

For the test, I extend the transporter save case. The save now answers Yes to the second prompt, which probably moves the form on to a fresh bill. The test then asserts that ctBox5 and ntBox13 are both "". It also keeps the existing checks that sinfo_freight_code is saved as 13 and that the voucher rows are unchanged.